Predefined search results break on several kinds of imperfect configuration or data. A non-numeric value in a list of numeric column values throws an exception instead of ending the list. Date columns can carry hour, minute or second values over from a previous row. A column with a Url attribute but no UrlParam element fails. Text parameter values containing quotes or other special characters break the generated JavaScript or URL. Result rendering should tolerate these cases and produce correct output.

Four separate robustness problems sit in this facade. In the loop that fills ValCol, each node's InnerText goes through Convert.ToUInt64, so an empty or non-numeric entry throws and aborts the whole search rendering. The loop already stops when the XPath node is missing. I'll treat an unparsable value the same way, using UInt64.TryParse and breaking out. This keeps cnt at the number of valid values read. I don't want to skip the bad entry and continue, because the entries are probably positional.

In the date handling, Hours, Minutes and Seconds are assigned only when their nodes exist. These variables are declared outside this block and reused across rows, so a row without an HourNode probably inherits the previous row's time. I'll reset all three to null right after Month and Year are set, before the conditional assignments.

For Url columns, SelectSingleNode("UrlParam") can return null, and PrepareURL is then handed a null node. PrepareURL probably dereferences it. The simplest fix at the call site is to use an empty UrlName when UrlParamNode is null, so the Url attribute is just the base Url plus UIAppendToURL. Finally, for non-NUMBER parameters the InnerText is wrapped in single quotes raw. An embedded apostrophe ends the literal early. I'll pass it through Welbeza.ALSpecialCharHandling.EncodeSpecialCharactersForJS, and I still need to check that its output fits the quoted context. NUMBER values stay unencoded. Tests should cover a non-numeric column value, consecutive rows with and without an hour node, a Url column lacking UrlParam, and a text value containing an apostrophe.